The container that carries imported FDF field data names its members after unrelated things. The field's value is called `PublishServer`, the full flags `JoinSymbol`, the set-flags mask `SortConnection`, and the multi-value array `ChangePlugin`. Only the clear mask, `ClearFieldFlags`, reads sensibly. The form-field import code is hard to read and easy to get wrong. The members should be named for what they hold, and import behaviour must stay exactly the same.

The radio button import here is one of several form-field imports that share these names. It lifts `ReadOnly`, then reads the imported value from `info.PublishServer`. If that value is non-empty, it strips one leading slash and assigns the rest to `SelectedValue`. It then restores `ReadOnly` and derives `NoToggleToOff` from bit 14. That bit comes from `JoinSymbol` if supplied, and in that case the method returns at once. Otherwise it comes from `SortConnection`, after which `ClearFieldFlags` is checked. `long.MaxValue` means "not supplied" throughout.

None of this logic is wrong. The only problem is that the names hide the meaning. So I rename the members to `Value`, `FieldFlags`, `SetFieldFlags` and `Values`, in keeping with `ClearFieldFlags`. I prefer that to explaining the odd names in comments at every call site. The same rename has to reach the base field's flag handling and the list box, combo box, text box and check box imports. The FDF field value class itself also changes, and its parser probably needs checking for anything that fills these members.

Because this is a pure rename, tests should pin down that behaviour does not change. A value of "/Yes" and one of "Yes" should select the same option. A full flags mask should win over the set mask and return early. Bit 14 should still drive `NoToggleToOff`. The list box should still drop values that have no matching option.